The reference and location records used in reference grouping, global symbol search and the code-jumps view expose single-letter members such as d, f, b and h. Anyone reading or changing the rename/reference logic has to guess which member is the file, which is the offset and which holds flags. That makes bugs easy to introduce. These members should have descriptive names. Behaviour must stay exactly the same.

In ReferenceSet, each reference is added to the per-file lists in ReferencesByFile, both the set's own and the group's. The reference is keyed by a (file, offset) pair held in locationsByKey, so that a duplicate from a later group is dropped. Its flags feed ReferenceLocation.Flags, which IsExcluded probably reads. All of this goes through reference.d, reference.f and reference.b. Nothing in those names says that d is the file path, f the offset and b the flags, and the same letters mean other things on other types. On LocationKey, for example, d is a boolean "is definition" and b is an id. That overlap is the real problem. It is a pure readability fault, not a logic error.

I'm renaming the members on the underlying types to File, Offset, Flags, FilePath, Id and IsDefinition. I'm also renaming the method-style accessors, such as FilePath, IsDefinition() and GetPrettifiedName(). Every consumer then gets updated: ReferenceSet, GlobalSymbolSearch's SourceEntity construction and the CodeJumpsManager entities. Call sites that rely on a default Occurrence having a null file, like the `match.File != null` check, must keep that meaning. The dedup key and the skipExcluded ordering stay untouched. Other users of these types probably exist and still need a look before it compiles. Tests should pin down that duplicate offsets are dropped, that excluded references stay addable by later groups, and that grouping by file is unchanged.